Syncing a table from the in-memory data truncates the database table before the inserts start. If any row is refused, the table stays empty and the old rows are lost. A failed update should leave the previous contents in place.

Right now the update method builds a `TRUNCATE TABLE` for `tableName_` and runs it as its own command on `m_sqlConn`. Only after that does it call `BeginTransaction` and do the adapter-based insert inside `trans_update`. The truncate is committed before the inserts ever run. If a row is refused, for example one missing a required column, the catch block only logs `e.Message`. The table is left empty. The catch also never rolls the transaction back, so it stays open on the connection.

I'm moving the truncate after `BeginTransaction` and passing `trans_update` to its `SqlCommand`. I'm also adding `trans_update.Rollback()` in the catch. TRUNCATE can be rolled back in SQL Server, so there's no need to switch to DELETE. A test should put in a valid row and check that it replaces the table. It should then try a row with no MenuName and check that the earlier row is still there.